The type documenter no longer builds. The collaborator interfaces it depends on now have different names and members: the declaration provider, property formatter, declaration formatter, member formatter, member transformer, interface source and type list source. A plain `ILogger` reference is also ambiguous now, so it has to point to the one in the Annotations namespace. Please bring the documenter in line with the current interfaces so the project compiles again. The generated text for each type must not change: the same header, body, members, attribute lines, imports, declaration placement and trailing lines, in the same order.

Today `TypeDocumenter` builds each type's text from a long chain of injected collaborators. It resets `declarationFormatter`, resolves the type, and writes a header. An enum gets its whole body from one call. Any other type gets an open brace, its own properties (minus constructor-template duplicates and excluded types), the constructor or template member, attribute members, an empty-body placeholder if nothing was written, and a closing brace. After that it transforms the code, collects attribute lines and imports, places the declaration before or after the imports depending on `logger.DeclarationFirst()`, and appends the extra lines. Most of these calls go through interface members that no longer exist under the old names.

The cause is a rename across the shared interfaces, not a logic problem. The old declaration provider becomes `ITypeDocumentBuilder`, and `GetDeclaration` becomes `BuildTypeDocument`. The property formatter becomes `IDescriptorFactory`, with `FormatPropertyType`. The declaration formatter keeps its type, but its members are renamed: `Reset` becomes `Finish`, `OpenBody` and `CloseBody` become `RenderOpenBrace` and `RenderCloseBrace`, and `PlacesMembersOutside` becomes `ShouldEmitType`. Imports and extra lines also move to new names. The member formatter's owner-aware overload is now `FormatSignatureForOwner`. The transform that takes a `Type` is now `ReplaceClassTypeName`, and `interfaceSource.GetInterfaces()` becomes the `ResolvedTypes` property. `ILogger` now collides with another type of that name, probably one brought in through a newly imported namespace. `SourceFileWriter` and `TypeDeclarationWriter` already qualify it as `Annotations.ILogger`, so I do the same here.

I keep the field and parameter names `declarationProvider` and `propertyFormatter` even though their types change. Renaming them would spread churn through the constructor and every call site, and DI resolves by type, so the names do not matter for wiring. I also avoid restructuring anything: no merging of the two duplicated import-collection blocks, and no reordering of calls. The aim is that the output text is byte-for-byte unchanged. A mechanical mapping is the easiest thing to verify.

There are a few places where I have to read the conditions exactly. Attribute members are written inside the body when `ShouldEmitType(type)` is false and outside it when it is true. The name reads oddly for that role, but I keep the negation exactly where it was, so each member is still written once. Inside the body they are formatted with the first flag true, and outside with false. `GetBaseTypeNames(options)` takes the place of the options-taking `GetImports`, while the parameterless `GetImports()` replaces `GetDefaultImports()`. Getting those two swapped would still compile but give wrong imports in some cases. `SourceFileWriter` also maps its former `GetAllowedInterfaces()` onto `ResolvedTypes`. That probably means the interface source now exposes one list, and I should check it still returns the set this class used to get from `GetInterfaces()`.

Beyond this file, the implementations of each renamed interface and the DI registrations that bind `ITypeDocumentBuilder` and `IDescriptorFactory` need a look. So do any mocks in tests that stub the old method names. The logger interface's own member renames don't touch this class, since it only calls `AllowDuplicateProperties` and `DeclarationFirst`, but those two members should be confirmed to still exist.

A test should pin the rendered output for several representative types, checked against output captured before the rename. It should cover an enum, which gets no braces. It should cover a class with no members, so the empty placeholder appears. It needs a type with a constructor context and another with only a template. Attribute members should be exercised once with `ShouldEmitType` false and once with it true. Finally, the imports should be checked for deduplication across the four sources in both declaration-first and imports-first order.